In the PvP battle that main.lua runs after the co-op one, the side's life is not handled as it should be. When the opponent's monster reaches its rampart, the player's win and the values sent in the 16509 spar message do not come from a life that starts at 15 and loses 10 a strike. The battle data tests should show this life falling frame by frame and should match the new 16509 message. The template battle test's comment also has to reflect that a replay now plays after the template battle.

The PvP test now checks only that the battle is entered, that it ends with result 1, that 16509 goes out with 13332 as its fifth field, and that it settles and leaves. Nothing checks the side's life. Elsewhere, the attribute setup writes max_hp as a bare 1 while the other attributes carry encryptMultNum. Reading values through that mask probably gives a life that does not fit the 15-life, 10-per-strike rule. I plan to mask max_hp the same way as the other attributes rather than special-case it where it is read. Then hp, which copies max_hp, stays consistent too.

With life handled this way, the opponent's monster has to strike twice. The test should pin life 15 at logic frame 0, then 5 at frame 202, then 0 at frame 218. These exact frames show both strikes and confirm that the life does not go below zero. The 16509 message changes with this: its fifth field becomes 14388 instead of 13332. That is probably because the battle runs longer before it ends. The leave line stays at 161 frames, and I keep that assertion as it is.

main.lua now runs a replay after the template battle, so the template test's comment changes from "plays last" to "plays before the replay". In the template enter timer's callback I also clear templateBattleEnterTimer once it fires. Otherwise the next battle could try to cancel a timer that already fired, which is likely to matter for the replay. The template assertions themselves do not change.